The character tab (TabNhanVat) no longer fits the current game data layer. The player info it reads now keeps name, guild, IDs and level under a nested character record. The exp update now reports current, min and max exp rather than a ready-made string and fill amount. Inventory and player-property updates and on-screen notices now go through different owners. As a result the tab does not build or shows wrong data. It should again show the right display ID, name, guild, title, level, exp text and bar, costume and equipment list. Copying the ID should still work and show a notice.

Today the tab subscribes to three static UiManager events: OnUpdateInventory, OnUpdateExp and OnUpdatePlayerProperties. It reads flat fields off the player info object, such as PlayerId, Name and GuildName. It logs through LogHelper.DebugOnscreen and shows notices with uiManager.ShowNotice. It copies text with ClipboardHelper. Level comes from PlayerProperties.GetLevel(), and the bag is keyed by ItemState.Bag. The exp handler copies data.expString, data.fillAmount and data.level straight into the UI. All of these assume a data shape and a set of helpers that the rest of the game has moved away from. The fix is to bring this tab in line with them, not to rebuild those helpers.

The player info now nests identity under Character, and it carries two different IDs. Character.idShow is the number the player sees and copies, so fakeId, the ID label and the copy button use it. Character.Id is the key that NPCPlayerBuilder.GetPlayerProfile expects. That lookup appears twice, once in the open path and once in the costume-selection path, and both must switch to Character.Id. If only one switches, the costume on open and the costume after picking one could come from different profiles. Name and guild come from Character.Name and Character.guildName. Level reads PlayerLevel directly, cast to int, since GetLevel is not what the properties object offers now.

For events, inventory changes are owned by GameManager.Instance.MyInventoryRef, so I register through its AddSub_UpdateItem. Player properties go through uiManager.AddHandleUpdateMyPlayerProperties rather than the static event. The exp update stays on UiManager.OnUpdateExp. I still need to check where these handlers are detached. Any teardown that does `-=` on the old static events would now remove nothing and leave the new registrations live. The comment above the subscriptions says everything stays attached to UiManager. That no longer holds for inventory, so it probably deserves a touch-up.

The exp struct now gives LevelCurrent, ExpCurrent, ExpMin and ExpMax. The text becomes "ExpCurrent/ExpMax". The bar becomes (ExpCurrent − ExpMin) / (ExpMax − ExpMin), so it fills within the current level's band instead of from zero. The float cast applies to the numerator, which keeps the division from truncating to 0 or 1. That formula assumes ExpMax is above ExpMin. I should confirm what the server sends at max level before trusting it. The Exp property still comes from data.newExp, which I leave as it is. The level is stored back into PlayerLevel and shown as "Lv." plus LevelCurrent.

The remaining swaps are mechanical. Debug.Log replaces LogHelper.DebugOnscreen. CanvasNotice.Instance.ShowTextThongBao replaces uiManager.ShowNotice for both the success and invalid-ID messages. GUIUtility.systemCopyBuffer replaces ClipboardHelper.CopyToClipboard. ItemState.TUI_DO replaces ItemState.Bag as the bag key. The message text stays the same. The bag key swap matters: indexing the dictionary with a key it no longer fills would throw when the first inventory update arrives.

A test should check several things. Opening the tab shows idShow in the label, and the copy button is disabled when idShow is 0. The profile lookup uses Character.Id in both costume paths. An exp update with known ExpMin, ExpCurrent and ExpMax gives the expected fill at the bottom, middle and top of the band, and the bar does not go past 1 at the top. Level text follows LevelCurrent. An inventory update containing only the TUI_DO bucket fills the equipment list without a missing-key error. Copying a valid ID puts exactly its digits on the system clipboard.